When the source list for a position has fewer usable player IDs than the number requested, the random star-player selection in SelectStarPlayer_Manager loops forever and hangs the game. It should instead fill as many slots as it can and then stop, so a short or heavily duplicated list never freezes selection.

Right now the loop keeps drawing random indices from 0 to sourceList.Count, exclusive, until nSetCount reaches nCount. It checks each pick against the star pick and existing entries and skips duplicates. Picks are drawn with replacement, so if the list cannot supply nCount acceptable IDs, the condition never turns false. An empty list returns early, but a short one does not. I'll copy sourceList into a new list so the caller's list is not reordered. Then I'll run a partial Fisher–Yates: draw from the first nRemain entries, shrink nRemain, and swap the pick to position nRemain. The loop also ends when nRemain hits zero. Each element is tried at most once, so the loop is bounded by the list length.

I'm doing it this way rather than capping the attempt count, which would still be able to miss valid IDs and would drop the uniform draw. The duplicate and star checks stay as they are; they just read sourceList[nPickIndex] at the swapped slot. MoCreateUserSelectPlayerManager.InsertPlayerToSavedList has the same loop and needs the same fix. A test should pass a list with fewer valid IDs than nCount, check that the call returns and adds every usable ID exactly once, and check that the caller's list is left unchanged.